The game test classes still label themselves and their tests with job numbers: "Jobs 16-24" in one class summary, "// Job 16" through "// Job 24" comments above its tests, "Jobs 7-15" in another summary and "Job 1" in the boot tests. Those numbers belong to a work plan and tell a reader nothing about what a test covers. They also go stale as soon as tests are reordered or jobs are split. I want the summaries and comments to say what the tests cover, in words, with no job numbers. The test code and its behaviour should stay exactly as they are.

This test class opens with a summary that calls its contents "Jobs 16-24". Each of its facts is set apart by a "// Job N" comment. That runs from Job 16 above TheHeroWearsTheItemChosenInTheProfileMenu, through Job 17 for the crafter test, Job 18 for the team tab, Job 19 for daily quests, Job 20 for the daily reward, Job 21 for the top bar, Job 22 for the dungeon key and Job 23 for the bounty menu, to Job 24 above ANewPlayerIsDrawnIntoAnIntroGroupThatPicksTheIntroScene. The test names already say what each one checks, so the numbered comments add nothing except a tie to an outside list.

I could renumber the comments or turn them into short section titles. But the long test names already do that job, and section titles would only repeat them. So I delete each "// Job N" comment together with the blank line that goes with it, leaving one blank line between consecutive facts. In the summary I replace "Jobs 16-24:" with "The economy's jobs," and keep the rest of the sentence unchanged. That sentence still explains the dontSync behaviour: with dontSync off and no server, events wait in the SDK's queue file, and offline the mock sender answers at once.

The same cleanup has to cover the sibling classes, or the numbering would survive in half the suite. The summary that starts "Jobs 7-15:" becomes "The player's state as each menu job changes it…". BootTests' "Job 1:" becomes "The boot scene's Loader picks…". I should also search the rest of the test project for any remaining "Job " references, such as comments inside test bodies or in other classes. I haven't checked that yet.

Nothing executable changes. The fact attributes, method names, helpers such as Progression and DailyQuest, and the NoExceptionLogged checks all stay as they are. No new test is needed. The existing suite should simply build and pass the same way, which confirms that only comments were touched.